The installer's handling of per-component logon tasks has no test coverage. On install, each component's scheduled-task template should be filled in with the current user (domain\user), the quoted executable path and the component's working directory, then registered as "Omniverse <Component>". On uninstall, this install's tasks and their XML should be removed, but a component that another install has since taken over must keep its task and XML. Without a test pinning this down, a regression could leave stale logon tasks behind or delete another install's tasks.

The existing uninstall test already checks that a component's config folder under BaseConfigPath is removed while an Omniverse.toml that points at a different root survives. Logon tasks need the same ownership rule. On install, the component's schtask.xml is templated: UserId becomes userdomain\username, Command becomes the component directory joined with a backslash to the executable name, quoted as a whole, and WorkingDirectory becomes the component directory. The result is then handed to schtasks. I want a test that exercises this end to end through suite.Run("-i") and suite.Run("-u") rather than calling internals, so it keeps passing if the templating code is moved or refactored.

The tests probably run on a non-Windows host, so I put a stub directory from AppContext.BaseDirectory at the front of PATH. The stub schtasks is expected to record registered tasks as "<Home>/.schtasks/Omniverse <Name>.xml" and delete them again on removal. I still need to confirm that the stub exists in the test output and behaves that way. I set userdomain and username in suite.Variables so the UserId value is deterministic. The Command assertion joins the component path with a literal backslash before the executable name, even though Path.Join uses forward slashes on the test host. That mixed form is what the Windows command line needs, so the test should pin it exactly. I also check that the registered XML is identical to the templated file, so what gets written to disk and what gets registered cannot drift apart.

For ownership, I simulate another install taking over the Other component. I rewrite suite.Root to "/another/install" in both its schtask.xml and its Omniverse.toml, since it is unclear which of the two the uninstaller reads to decide ownership. After uninstall, the Cache task file and its registered task must be gone, while Other's XML and its registered "Omniverse Other.xml" must remain.